In the pitch-editing branch of the script editor, the local that holds the channel a pitch row applies to is named `preSelectedToken`. The name hides what the value is, which is the row's channel or, for a row without one, the channel selected now. The value is used for the limit lookup, the dialog text and the rebuilt command. Rename it so it reads as the pitch's channel, with no change in behaviour.

Right now the PITCH case takes `selected.Identifier ?? SelectedChannel` into `preSelectedToken`. That value then goes to four places: `PitchLimits.MaxAt` at the row's own index, the dialog's prompt text through `DescribeChannel`, the lower-only note, and `ScriptCommand.Pitch` when the dialog returns a value. "Pre-selected token" suggests something chosen earlier in the UI. The value is really the channel this pitch acts on, so I'm renaming it to `pitchChannel`. The fallback comment above it already says the rebuilt row keeps that same token, and that stays accurate. I'm renaming rather than inlining the expression because it is used in several places and the fallback should be evaluated once.

This is purely a rename. The clamp on the initial value, the max of `limit`, and the note shown only when `limit < PitchLimits.Max` all stay exactly as they are. The same naming cleanup applies elsewhere. `GetPitchMessage` becomes `AddPitchChange`, since it adds a step and returns an error or null, so its callers and any tests that use it need updating. In the recorder view model, `surface` becomes `soundState`. No new test is needed, but existing pitch-dialog tests should still pass unchanged, including a row with no identifier that falls back to the selected channel.